Several level behaviours are broken, and the level tests do not catch them. Pressing both manual buttons at a standstill counts as two crashes in the same frame, and that should still leave exactly one ragdoll. The rail zone scores a grind but never slides the rider to its end point. Triggering a pop shove-it plays the kickflip animation. The tests should fail on each of these so the fixes stay fixed.

The fall test presses only "ManualToe", so it never covers two crashes landing in one frame. In Skater, Fall has no guard, and a second call before the reset would run the whole sequence again, probably dropping a second ragdoll. With an early return on hasFallen in place, I press both manuals in the same step and keep the existing checks (hasFallen set, rider model hidden, a "Ragdoll(Clone)" present). I add a comment stating the intent of one ragdoll for two crashes. The rail zone test currently checks only the score and the " * Grind * " string. That passes even though SliderJump's handler is named OnTriggerEnters, so Unity never calls it, and the rider has no Rigidbody for the slide to move.

Once the handler is renamed, the rider gets a kinematic Rigidbody, ignoreAngleMin is set on the zone and the handler picks up attachedRigidbody, I need assertions that show a slide really happened. I wait up to 1.5 seconds for the body to stop being kinematic, which is probably how the slide hands the body back. Then I check that z lies between -17 and -14, around RailZoneEnd at -16. The later barrier and speed-up checks still follow. The test name changes to say the zone slides the rider. Finally, I start DoPopShoveIt on the animation and assert that the Animator's "PopShoveIt" parameter is true, since it used to set "KickFlip".